The database entity classes all share one generic summary comment that says nothing about what each one holds, and every setter spells out its own property name for change notification. I want each entity to describe what it represents and the setters to stop repeating names that can drift.

Today SalesOrderRowPrice carries the boilerplate summary "Database-first entity with the columns and navigations its callers use." The same text appears on QualitySupplierSpecification, SheetsCatalogRow, Charge and others. Each setter passes nameof(Property) as the third argument to SetProperty. The property name is typed twice, so a rename or a copy-paste can leave the wrong name in the notification. I plan to replace the summary with a one-line description of the entity: a price of a sales order row from a date, set by a user. I will also drop the explicit name argument.

Dropping the name is only correct if BaseEntity.SetProperty fills the name itself, probably through a CallerMemberName parameter. I still need to confirm that in BaseEntity before touching the sibling entity classes. If the parameter is required, this does not compile. Getters, field types and property types stay as they are. A test should set each property and assert that PropertyChanged fires with the matching name, for example "Price" and "EffectiveDate".